The development overlay has three problems. It never listens to the input service, so the F8–F11 keys do nothing. Turning an info kind (version, FPS, ping, CPU) on or off leaves its text on screen either way. The average FPS keeps summing every one-second window even when no average measurement is running. Each toggle should show or hide its text, the keys should reach the overlay, and averages should cover only the measured span.

Right now OnDestroy removes the overlay from StaticType.UI, but nothing subscribes it to StaticType.Input, where PlayerButtonState for the F-keys is delivered. I'll subscribe to Input at the point in startup where the version text is filled, and make OnDestroy unsubscribe from Input so the pair matches. The UI subscription removal goes away, because the overlay probably never joined UI. Whether anything else still expects it there is worth a check.

The toggle method only edits the infos list. After it updates the list, I'll pick the matching TextMeshProUGUI and set its GameObject active exactly when infos contains that kind. Anything not Version, FPS or Ping maps to textCPU. A null text is skipped so a missing reference doesn't throw.

In Update, summFrames and summStep currently grow every second no matter what, so the average includes time from before StartAVG. I'll guard both with calculateAVG. The window reset stays unconditional so the per-second FPS still refreshes.

Tests should check three things: pressing a key toggles the corresponding text's visibility, nothing accumulates before StartAVG, and the average after EndAVG reflects only the measured seconds.